The scoresheet code uses a bare one-letter variable, `t`, for a frame's list of throw results. It appears in the running-total loop, in the strike, spare and split checks, and in the private helper that decides whether a throw starts a fresh rack. When you read lines like `t[throwNum - 1]` next to `throwNum` and `frames[f]`, you have to stop and work out what `t` holds. Please give that list a descriptive name everywhere it appears in this class. Nothing should change for callers: same public methods, same results, same scoring.

Wherever this class works with a frame, it pulls that frame's throws into a local `List<ThrowResult>` named `t`. In the total loop, `t` comes from `frames[f]`. It decides whether the frame counts three rolls (first throw knocked down 10, or the first two sum to 10) or two. It also feeds the last-frame check of whether enough throws exist. In `IsStrike`, `IsSpare` and `IsSplit`, `t` comes from `Throws( frameNum )`. It is range-checked against `throwNum` and passed to `StartsRack`, whose own parameter is also `t`. The logic is fine. The problem is readability: `t` says nothing, and it sits right beside `throwNum`, which reads as a different kind of thing.

I'll rename it `throws`. That name fits `Throws( frameNum )` and the `ThrowResult` element type, and it reads naturally in `throws[throwNum]` and `throws.Count`. I considered `frameThrows` or `throwResults`. `throwResults` is what the player class is moving to, in place of its old `tempThrowResults`, so the term is shared. But here every use is already scoped to a single frame, and the shorter word keeps the long boolean expressions in `IsSpare` and `IsStrike` on manageable lines. C# allows `throws` as an identifier, since `throw` is the keyword and `throws` is not.

This is a pure rename, so the work is making it complete and consistent within each scope. Each method's local is independent, so I change every occurrence inside the loop body, the three predicates, and `StartsRack`'s parameter and loop body together. If I leave one `t` behind, the build fails instead of misbehaving quietly. I need to make sure nothing in those scopes already uses the name `throws`, so the new local doesn't clash. The `rolls`, `frameStart`, `frameNum` and `numRolls` names stay as they are. I won't touch the comparisons: `>= 1`, `< 2`, `== 10`, `throwNum > 0`, `throwNum >= 0`, and the `i <= throwNum` loop bound all stay exactly as written. `StartsRack` is private and static, so renaming its parameter affects no callers outside the class.

Beyond the rename, I'm not restructuring anything, even where the code hints at it. For example, the repeated `Throws( frameNum )` fetch plus bounds check in the three predicates could be factored out, but that would mix a behavioural risk into what should be a no-op. The same applies to the `status` checks in `IsSplit` and the `-1` returns in the total loop, which keep their current meaning.

Tests should confirm that nothing moved. Useful cases are a full game of strikes, a spare followed by a bonus, and an incomplete frame where the total returns -1. Others are last-frame bonus handling, `IsStrike` on a second last-frame throw after a strike, and `IsSpare` on a rack that follows a strike. For `IsSplit`, a classic split should return true, and a single remaining pin or a standing headpin should return false. Each should give the same answer before and after the rename. Existing scoring tests, if there are any, probably cover much of this and should just keep passing.